In the task tag picker, if I remove one of a task's existing tags and then type in the search box before confirming, the removed tag comes back and is saved again. A removal should survive searching, so what gets saved matches what I picked.

The test already opens task 1405, adds a tag through the picker, and checks that its tag_ids hold 1400 plus the new tag. The gap is the interaction between deselecting a preselected chip and filtering the list. A likely cause is that the picker rebuilds its selection from the task's original tags whenever the search text changes, so preselected tags get marked selected again. The fix belongs in the picker activity. Which exact code to touch still needs a look, but the selection state should be kept apart from the filtered results and never re-seeded from the record.

I am extending the existing test rather than writing a new scenario, because the task already carries two tags. The test opens the filter menu, picks "Tags", taps "-" on the Signage chip, types "Urg" into editTxtSearch, and taps imgDone. It then reads tag_ids and expects exactly 1400. The search term is one that does not match Signage, so the dropped tag would not reappear just by being visible. The test also keeps checking that no alerts are raised.